The scalar type check still refers to the old integer flag name on QTypeInfo.Flags, while the rest of the code uses Flags.Integer. It needs to build against that naming and keep rejecting fractional values for integer types. Arrays of structures also need their own value-type tag.

In the QVT_SCALAR case, the type check rejects a value when the type info carries the integer flag and the value has a remainder modulo 1. So 3.0 passes, and 2.5 and -2.5 fail because their remainders are 0.5 and -0.5. The flag is spelled IntValue here. Other code, such as the C++ backend's IsInteger, tests QTypeInfo.Flags.Integer. I will only switch to that name and leave the condition itself alone, so the behaviour stays the same. A test should pin 3.0 accepted, 2.5 and -2.5 rejected, and a non-integer scalar type accepting 2.5.

I am also adding a QVT_STRUCTARRAY tag to QValue.Types. I place it directly before QVT_COUNT so that QVT_COUNT still counts the real members. This does shift QVT_COUNT's numeric value by one. Any table sized by it, any switch expected to cover every tag, and any native or serialized code that depends on enum ordinals probably needs a look. The switch here falls to its default branch for the new tag until it gets handling of its own.